The system requirements check only understands Windows version strings. On macOS and other platforms it probably throws or misreads the version, because it looks for "Windows " and "(" in the OS string. Mac users should be checked against a minimum macOS version, and other platforms should not fail.

Today CheckOSVersion reads SystemInfo.operatingSystem and cuts out the version by searching for "Windows " and "(". The existing comment says that when those markers are missing, Substring or float.Parse throws. A macOS string has neither marker, so the check breaks there. I branch on SystemInfo.operatingSystemFamily before the Windows parsing starts. On macOS I take the first "major" or "major.minor" number with a regex and compare it as a Version against the macOS minimum constant. For Linux and any other non-Windows family I return true, since we have no requirement to enforce there. The Windows path stays as it is.

Version.TryParse rejects a bare major number, so when the regex matches no minor part I append ".0". Without this, a string like "macOS 14" would wrongly fail. If nothing numeric matches, the check returns false rather than throwing. I build the minimum from the float constant with CultureInfo.InvariantCulture, so the decimal separator stays a dot in every locale. Tests should cover these cases:
- a "10.15.7" style string, where the regex takes "10.15"
- a major-only string
- a string with no digits
- a version below the minimum
- a Linux family, which should return true
- an unchanged Windows result